GPStartPartitionElement can only be built through its protected constructor, the one that takes a dummy __filler argument. Code elsewhere in the assembly, such as the parser and the emit helpers, has no proper way to create a START partition element, either with or without location info. The related END and VALUES partition elements need the same fix. Start elements should be creatable from inside the assembly in both forms, and they should reject a missing start body, as other generated nodes do.

The class has a protected constructor taking __filler, and no internal one. It assigns PartitionName, StartBody and the other members without any null check, and it calls base(TokenRole.Unknown). TokenRole is the only reason the file imports Zenletia.Common.CoreAST. Sibling nodes follow a different pattern: they have an internal constructor without location and an internal constructor taking ref LocationInfo. Each runs MemberValidation inside the argument expression and then chains to the protected constructor. That is the shape I'll add here. The no-location overload forwards to the filler constructor with 0. The location overload forwards to the protected this(ref locationInfo, ...) constructor, which I expect already exists, though I should check. Only startBody goes through MemberValidation. PartitionName, EndBody and EveryBody are Option values and may legitimately be absent. MemberValidation probably throws on a null start body rather than returning false, so the `? partitionName : default` branch is mainly a way to force the check to run before chaining. I'll confirm how MemberValidation actually behaves.

I'll also change the base call to base(0), as GPEndPartitionElement already does. That makes the CoreAST import unused, so I'll remove it. GPEndPartitionElement and GPValuesPartitionElement get the matching pair of internal constructors. Tests should check that a null start body throws through both internal paths, that the optional members round-trip unchanged, and that the location overload keeps the location it is given.